The Mono printing workaround, which draws each page on a bitmap at three pixels a unit and prints the bitmap, is duplicated in the report form's and the help form's print handlers. Each copy must be kept right separately, and any future print path would have to copy it again. The workaround should live in one shared place.

Today the report form's PrintDocument1_PrintPage builds a bitmap three times the page bounds, sets its resolution to 100, scales a Graphics by 3, and calls DrawPage with new PrintPageEventArgs built on that Graphics. It then draws the bitmap back onto e.Graphics at page size. The help form repeats the same steps inline around its MeasureString and DrawString, and it disposes the bitmap and graphics by hand, not with Using. The duplication exists only because Mono's printer graphics place text in points whatever the page unit.

I'll move this into a Friend PrintOnBitmap in the Global module. It takes the event args and an Action(Of Graphics), and it keeps the Using blocks. A delegate fits better than a helper that returns a Graphics, because the caller would then have to remember to dispose it and blit it. The help form's lambda must still set CharFitted and LineFitted before PageNumber advances. That works because the lambda runs synchronously inside the call. A test should check that the output and the page breaks stay the same.